Indexing a collection file into the SQLite library does nothing useful. The importer reads the root element, with its version, and then stops. Genre groups, genres, authors, sequences, books, and the book-author and book-genre links inside the file never become import commands, so the library stays empty. The importer should walk every child of the root and stop cleanly at the root's end tag. Running its commands in one transaction should then fill every table. This matters because building the library from a collection file is the program's main indexing path.

The reading loop in `FictionBookImporter.ReadAll` records `reader.Depth` as `elementDepth` and examines the current node before any `Read`. Its continuation test is `reader.Depth > elementDepth && reader.Read()`. The caller positions the reader on the root `FictionBook` element with `MoveToContent`. That means that after the first pass the depth equals `elementDepth`, the left operand is false, and `Read` is never called. The loop ends having seen only the root. Every child element goes unread, and enumerating the commands yields almost nothing.

The fix is to swap the two operands: `reader.Read() && reader.Depth > elementDepth`. Now the reader advances first, and the depth test decides whether the new node still belongs to the element. Children sit deeper than the root, so the loop keeps going through them, including self-closing ones such as `<genre .../>`. It stops once it reaches the root's end element, which is back at `elementDepth`. If the root is itself empty, `Read` moves past it and either returns false or lands at a depth that fails the test, so the loop still ends.

I could rewrite this around `ReadSubtree` or a separate end-element check. But the iterator's contract is already described in its comment: examine the current node first, skip unknown elements silently, and resume from wherever the reader was left on a second enumeration. The reorder keeps all of that and only changes when the loop stops. I'll update the comment to say the loop runs through the deeper nodes and stops at the end element, rather than "while the reader is deeper".

One subtlety remains. The loop can now exit while the reader sits on the root's end element, so a second enumeration would start there and probably yield nothing more. That matches the "resumes from wherever the reader was left" note. I also want to check how each case in the switch leaves the reader positioned. If a handler consumes its element's content and the loop's `Read` then skips a sibling, that would be a separate bug this reorder exposes. The test should catch it for the element kinds it uses.

The test should follow the real path end to end. It creates the library schema in a fresh SQLite file under `root`, with tables GRGENRE, Genres, Authors, Sequences, Books, BOOK_AUTOR and BOOK_GENRE. It writes a small collection file with one element of each kind, except for two authors and two book-author links. It gets `ImportCommandFactory` from a MEF `CompositionContainer` over `GenericImportCommandFactory` and `ImportCommandFactory`. It builds a `FictionBookImporter` on an `XmlTextReader` after `MoveToContent`, materialises `EnumerateCommands()` with the reader still open, and then executes every command against a `DbManager` in one committed transaction, passing `importer.Context`.

The assertions pin down several things. `Version` is "20240101". `MaxAuthorId` is 6, `MaxBookId` 100 and `MaxSequenceId` 7. Then the stored rows: the genre group's Russian name, and the genre's parent code resolved to the group's code "sf_all". Both authors come back in id order. The sequence name is stored. The book keeps its title, sequence id, extension "fb2" and file size 1234, and its part number 3 is stored as "03". Both author links and the genre link exist. Checking each table separately means a loop that stops early fails loudly instead of leaving an empty library.